The code produces compiler warnings about variables that are assigned but never used. In this class, three tween results are stored in locals that nothing reads: in the course prompt fade, the aim point fade, and the wind highlight scale. The warnings clutter the build output and hide real problems. These warnings should be cleared, and the animations must behave exactly as they do now.

In GameCourseManager, the prompt fade on txtCoursePrompt, the fade on imgPoint in ShowAimOperator, and the scale on txtFlow in SetWindHighLight each store the DOTween result in a local Tween: tweenFade1 twice, and tweenScale once. None of these locals is read afterward. The tweens start as soon as DOFade or DOScale is called, and the SetEase and SetLoops calls chain on the returned object. So the variable adds nothing, and its only effect is an unused-variable warning. The fix is to drop the declaration and keep the chained call as a bare statement.

Other files get the same cleanup. That means unused locals in MissionUIManager and ShootManager, redundant GetComponent calls, an extra semicolon, and needless casts on Instantiate. I could discard the results explicitly or suppress the warning, but a plain call is clearer. The comment about DOKill and approximate looping still holds, because loop counts and eases stay the same. Nothing here calls for a behavioural test. A clean build with no warnings for these lines is the check, plus a quick look that the prompt, aim point and wind highlight still animate.